When a related record is about to be deleted or changed, the check that lists the vehicle/machine maintenance entries still using it crashes if any of those entries has no maintenance date. This happens in the relationship, driver/operator and vehicle/machine checks. The user gets an exception instead of the usage message. The message should still be built in this case. Each entry should show its code, and its date only when one exists.

Each of the three usage checks loops over the maintenance items and appends "Lçto." plus codi_manutencao, then " de " and data_manutencao.Value.ToShortDateString(), then ", ". data_manutencao is a nullable date, and reading .Value on a record with no date throws. So any undated maintenance record turns a plain "in use" warning into a crash. The existing comment in the first method already notes this. I will only print the date when HasValue is true. An undated entry then becomes "Lçto.<code>, ". I prefer this to skipping the record, because the record still blocks the operation and the user needs to see it. I also prefer it to a placeholder date, which would be misleading. Filtering these records out of the query would hide real dependencies, so I am not doing that either.

The same expression appears three times, and I will fix it in the relationship, driver/operator and vehicle/machine methods alike. The header text, the trailing ", " and the stop once resultado.Length passes 400 stay the same. Undated entries are shorter, so a few more may fit before the cutoff. The comment's estimate of 13 to 15 entries is only approximate anyway. Tests should cover three cases in each method: a dated item still reads "Lçto.N de <date>, ", an undated item reads "Lçto.N, " without throwing, and a mix of both builds the full message.